The companion targeting code casts objects to UnityEngine.Object before reading a prefab name or an instance ID, even though the values already have those members. This makes the code noisy and harder to read. Tidy it up, keeping targeting and sighting-logging behaviour exactly as it is.

In the target scan, each candidate `t` is read as `((UnityEngine.Object)t.gameObject).name`. Once a best target is picked, its id comes from `((UnityEngine.Object)best).GetInstanceID()`. `t.gameObject` is a GameObject and `best` is probably a Component or Character, so both already inherit `name` and `GetInstanceID` from UnityEngine.Object. The casts change nothing and only add clutter. I am dropping them and calling the members directly. One thing to confirm first: the type of `best` must not define its own `name` or `GetInstanceID` that would hide the base members. If it did, removing the cast would change which member is called. I still need to check that.

The prefix filter on "Deer", "Hare" and "Chicken" stays the same. So does the rule that logs a sighting only when the pick differs from the last one logged. A test should confirm that the same prefabs are still skipped, and that a new target still produces exactly one log entry per change of pick. Other files in this change probably get the same clean-up.